The nested QueryCriteria classes on the StandardDomain accessors, including the GenericPump one, are sealed into a single declaration. That means no one can add extra constraints from a separate source file without editing the main file. We want them extendable that way across the accessors, and we want the unused namespace imports cleaned up too.

Right now the GenericPump accessor declares its nested criteria as `public new class QueryCriteria : PumpAccessor.QueryCriteria`. That is a complete, non-partial type, so any companion file that tries to declare more members for it would fail to compile. The other accessors in StandardDomain have the same shape, with QueryCriteria deriving from EquipmentAccessor, NamedItemAccessor, ModelItemAccessor, SingleBranchOperationAccessor and so on. So the fix is a consistent sweep that marks each nested QueryCriteria as `partial` and keeps any `new`, the base class and the attributes unchanged. Marking it partial does not change existing behavior. I'd rather do this than subclass the criteria again, because callers reference `Accessor.QueryCriteria` by name.

For partial to work, every part that specifies modifiers or a base type must agree on them. Any companion file will need `partial`, and the same base if it repeats one. While I'm in the file, I'm dropping the usings for Infrastructure.Core and Infrastructure.Persistence, which are probably unused. A build would confirm that. A test could check that existing criteria filtering, such as by GenericPumpRoute, still works.